The accumulated total score does not survive restarting the game: it is not loaded back at startup, and what gets saved may not be the value just assigned. A new highest score also does not appear to be saved. Both should persist and restore reliably.

In Start, the value read from SettingComponent under SettingKey.TotalScore goes into a local variable named totalScore, which shadows the field. So the field keeps its default and the stored total is thrown away on every launch. The TotalScore setter assigns the field but then writes GameDate.TotalScore to settings rather than the field. Depending on what GameDate.TotalScore resolves to, that can be a different or stale value. I'll make Start assign the field directly and have the setter persist totalScore, the value it just stored.

For the highest score, the update sets HightestScore.process and HightestScore.score through the getter. That mutates the object in place and never runs the property's setter, which probably serializes to SettingKey.HighestScore. Assigning hightestScore back to HightestScore afterwards triggers that setter without restructuring the class. I still need to check that the setter really saves, and what happens when the stored JSON string is empty at first launch. A test should set a total and a new record, reload through Start, and confirm both values come back.